Updating document headers breaks when the batch holds two documents with the same number but different types, such as a quote and an invoice both numbered X. The same happens when a document is listed more than once. The update should match each header by both number and type, and should apply every requested entry for that document in order rather than failing.

Right now MapChamps builds a dictionary from listUpdateEnteteDoc.Documents keyed only on NumeroDocument. ToDictionary throws when two requests share a number. That covers the same number with different TypeDocument values, and it also covers the same document requested twice. Matching on DO_Piece alone is also wrong, because the found headers in documentsTrouves can include a header of a different type that has the same piece number, and that header would get properties that were meant for another document.

I'll key on the pair of number and type and use ToLookup instead of ToDictionary. A lookup accepts duplicate keys, and it returns an empty sequence for a missing key, so I don't need TryGetValue. For each header I look up (DO_Piece, (ST)DO_Type) and apply the ProprietesDocument of every matching entry through SelectMany. That keeps the request order, so later values overwrite earlier ones. I should check that the cast from DO_Type to ST lines up with how TypeDocument is populated. Tests should pin three cases: same number with different types updates only the matching header, a duplicated request applies all its fields with the last value winning, and an unmatched header is left untouched.